When the pet-mix window opens the pet chooser for a slot, the chooser lists every pet in the cage. For example, the positive slot also shows yin pets that cannot go in it. The chooser should offer only the pets its opener passes in, so that players pick only pets that fit the slot.

ProxyChosePet opens GodChosePanel through Show(selectDelegate, currPet, page). The panel rebuilds _petList from PetCageModel.Instance.getGodsWithoutMaxLv, switching on hideGodCheckbox, and then calls Onpen(CurrPage) in each branch. Nothing the caller knows about which pets are allowed ever reaches the panel. The proxy already has a pets list, so I pass it through as an optional last parameter and keep it in a field. That leaves the other callers unchanged, with null meaning "whole cage". Each time the list is rebuilt, after either checkbox branch picks its source, I keep only the entries contained in the offered list, and I call Onpen once after the if/else instead of in both branches.

I filter the cage list rather than show the caller's list directly. That way the hide-max-level checkbox still works on the restricted set. Contains probably compares PetDto instances by reference, so the caller has to pass objects taken from the same cage list, which still needs a look. The doc comment says CurrPage is meant only for the unfiltered list, yet the filtered path still opens on CurrPage. I should check how Onpen handles a page past the end of a shorter list. A test should open the mix window's positive slot with yang, yin and mixed pets in the cage. It should assert that the yang and mixed names appear and the yin one does not.